The add-in explicitly releases SAP Business One COM objects, such as user-field metadata objects and recordsets, with Marshal.ReleaseComObject as soon as it finishes with them. This forced early release can leave wrappers unusable when the objects are shared or touched again, which makes the add-in brittle. We want the code to stop force-releasing these objects and to leave their lifetime to normal garbage collection.

Right now, in the user-field setup routines, the code calls Marshal.ReleaseComObject as soon as it is done with an object. That covers oUDF after the existence check fails, oUDF after creating IXVINOR_SD1_PRPCODE on OCRD, and oRS after the UPDATE that copies values from the field being removed into the target field. ReleaseComObject decrements the runtime callable wrapper's count. If anything else still holds that wrapper, that holder fails later with a "COM object separated from its underlying RCW" error. I think it is probably wiser to stop force-releasing everywhere than to keep auditing each call site, so in each place I just set the local to Nothing and let the runtime decide.

I'm making this change consistently across the module and the forms, including catch blocks and early-exit paths, so that no stray ReleaseComObject calls remain. The Marshal import may become unused here, which needs a look. One side effect is that SAP DI metadata objects can lock later metadata operations until they are collected. The RemoveUDF call right after the recordset, and any later UDF additions, are the cases to test. Those tests should also confirm the value transfer and field creation still succeed.